Sharing a student's homework currently earns the student nothing. The share endpoint (HomeworkShare, backed by DoShareHomeworkGetScore) accepts the request and returns an empty response, but no points are awarded. Schools expect a "作业被分享" homework rule, worth 1 point by default, to sit alongside "作业被点赞". When a classed student's homework is shared, they should get that reward once per homework, no matter how many people share it. The points should show in their points list with the homework as the source and also count in the legacy score total. Students who are not in a class get nothing.

Right now DoShareHomeworkGetScore does nothing except return an EmptyResponseData. The like path in the same class does the real work. It calls LaudBLL.GetClassAndScoreByRecord to get the homework's student, school, class (or "-1" when the student is not in a class) and the "作业被点赞" rule. Inside a transaction it builds a TS11_01_PersonScoreInfo with ModuleType "homework" and ModuleID set to tsinfo.TID, saves it through TS11_01_PersonScoreDAO.Create, and then writes the legacy total through LaudDAO.SaveOldScore. It only does this when the prior like count is at most 2 and the class is not "-1".

Sharing needs the same award, so I am pulling the points-writing block out of the like handler into a private SaveHomeworkScore(dtClass, moduleID, transaction). Both handlers will call it. The alternative is to copy the twenty-odd lines into the share handler, and then two copies would drift apart, for example the CurrentUserInfo.SchoolID assignment that school instantiation depends on. The like handler keeps its own conditions and just calls the helper with tsinfo.TID.

What the handlers need to look up differs in two ways. The rule name changes, so GetClassAndScoreByRecord gets an optional pScoreName that defaults to "作业被点赞". The DAO query uses it as a parameter instead of a hard-coded literal, and the BLL passes it through. Existing callers keep working unchanged. The other difference is the "once per homework" limit. The like path counts MS33_DoLaud rows, but sharing has no equivalent table that I want to depend on. The cleaner limit is to have the query return no row when a TS11_01_PersonScore already exists with this rule's ScoreID and the homework as ModuleID, and IsDelete=0. That also applies to likes. A like award has the like rule's ScoreID, so it does not block the share award, and the reverse holds too. For likes it adds no limit beyond the count, because a like award's ModuleID is tsinfo.TID rather than the homework, and I need to check that the like test still behaves the same.

The share handler reads RecordID and RType from the parameters and asks for the "作业被分享" rule. It awards only when a row comes back and ClassID is not "-1". It mirrors the like handler's transaction handling: commit, roll back and rethrow OperationExpection as APIException, and dispose in finally. A school without the rule, a second share, or an unclassed student all end up with nothing written.

New schools need the rule. The ScoreSet seeding gets a fourth homework row, "作业被分享", worth 1 at sort 4. That changes the school-creation test's rule count from 3 to 4 and the GetSystem rule-name list in the score test. Existing schools will not have the rule, and for them sharing stays a no-op. That is acceptable for now, but it may need a data backfill.

A test should create a school with a classed student and insert a homework log for that student. It should call HomeworkShare twice with different PersonIDs. Then it should assert that GetCashScoreList returns exactly one entry with ScoreName "作业被分享", score "1" and ModuleID equal to the homework, and that Student_Score_Record sums to 1. The school-creation code repeated across the tests can move into a small NewSchool helper.